When a template's base font already has several style bits, such as bold and italic together, an opening tag like bold in a message can switch that style off instead of leaving it on, because the tag is applied as a toggle. An opening style tag should only ever add its style, and should change nothing when the base font already has it.

For each of the four opening tags (bold, italic, underline, strikeout), the tag handler builds a new font only if `_basefont.Style != FontStyle.Bold` (or the matching style). That comparison is against the whole style value, not the single bit. It only blocks the case where the base font is exactly that one style. If the base is Bold|Italic, the test passes and `Style ^ FontStyle.Bold` clears bold. So `<b>` produces a non-bold font, which is the opposite of what was asked for.

The simplest fix is to test the bit itself, `(Style & FontStyle.Bold) != FontStyle.Bold`, and do the same for the other three. Once the bit is known to be clear, the existing XOR only sets it, so I can keep the `fonts.Add` call as it is rather than switching to OR. I will update the comment so it says the XOR sets a clear bit. When the bit is already set, `num` stays -1 and the caller keeps the current font, same as today for a base of exactly that style. A regular base font behaves as before. The closing-tag branches between these probably have the same whole-value comparison and still need a look. A test should give a template a combined base style and check that each opening tag leaves its bit set, or adds no font, and never clears it.